When a player has more than one daily roulette spin and opens the wheel again in the same session, the second spin does not behave like a fresh one. It can seemingly land where the previous spin did, or credit a reward that does not match the slice under the pointer. Each spin should draw its own result. The pointer should agree with the reward paid, and that reward should be added on top of what the player already holds. Each spin should use up one from the daily count, and the cooldown and reminder should still be set correctly afterwards.

The roulette test opens the wheel from the menu, spins once, and reads the slice from the spinner's z angle. It checks that slice against `SpinSelect` and then checks the reward in absolute terms: coins equal to the table value, continues equal to the table value, and `Daily.CurrentRoulette` equal to 2. That only works because the save starts empty. It never reopens the wheel, so nothing left over from a finished spin can show up. The likely culprits are the chosen slice, the spinner's rotation, or the reward bookkeeping being kept between spins. I still need to check which of these `RoulleteAnimator` and the `Daily` code actually carry over.

The game-side fix has to make a reopened wheel start clean, roll a new result, and pay against the current balance. I want the test to follow the real player path, not to reset state by hand. After the first result, I press spin again so the wheel closes as its button would, then wait until the animator object is gone (Unity's destroyed-object null). I call `Daily.RouletteShow()` and step one frame so the scene opens, then run the same checks. Wrapping both spins in one loop keeps the checks identical for each spin, so any difference between the first and second run comes from the game code.

The reward checks become deltas. Before each spin I record the alien ticket total, `Coins` and `TicketsContinue`, and compare the increases to the table. Slice 0 keeps its either-or rule: one alien ticket with coins unchanged, or no ticket with exactly 1500 more coins. Since each spin now uses up one from the count, two spins should leave `CurrentRoulette` at 1 instead of 2.

To show the second spin really rolls again, I record both slice indices and assert that they differ. That only makes sense with fixed randomness, so I seed `UnityEngine.Random` with `InitState` before the first spin. I also need to confirm that the chosen seed gives two different slices once the code is fixed. Otherwise the assertion would fail for the wrong reason, or pass only by chance on other seeds.

The notification checks stay after the loop. A reminder with id 2 at a 4-hour delay must still be sent, and `RouletteTimeLeft` must still be above 3.9 hours. That confirms the second spin does not disturb the cooldown or the reminder the first one set up.